Forms deriving from this base form show their TableLayoutPanel rows and columns at the wrong size on high-DPI screens under .NET. The Absolute row heights and column widths appear doubly scaled, leaving oversized gaps. The compensating scaling should take effect only on Mono, whose panels do not scale those styles themselves.

ScaleControl calls base.ScaleControl and then always calls ScaleTableStyles(this, factor). That walks the form's TableLayoutPanels and multiplies their Absolute row heights and column widths by the factor. The summary comment says why this exists: Mono's TableLayoutPanel keeps those sizes as designed, so the scaled controls would spill past their rows. A .NET TableLayoutPanel already scales its Absolute styles during its own scaling, though. Running our pass on top of that scales them twice.

I'll guard the call with Type.GetType("Mono.Runtime") != null, the usual runtime check for Mono, and add "itself" to the comment so it says .NET does this on its own. I'm choosing this over removing the helper because Mono still needs it. Percent and AutoSize styles should be untouched either way, but I should still confirm that in the helper. A useful test scales a form by a factor such as 1.5 on .NET and checks that an Absolute height of 20 becomes 30, not 45. On Mono the same height should still be scaled exactly once.